The cache-update handler still compares against the old `SmCacheUpdateOperation` member names (RefreshCache, AddEntry, ModifyEntry). Now that the enum uses the shorter names, this file no longer matches its callers. It needs to refer to the same operations under their current names so it builds and keeps its behaviour.

The handler gets a cache manager and then branches on `request.CacheUpdateOperation`. In one branch a refresh request fetches the unique `HyperVCacheManager` instance. In the other, an add or modify request walks `request.VMDetails`. The code that sends replication requests now passes `SmCacheUpdateOperation.Refresh`, `Add`, `Modify` and `Remove`. This receiver still checks the old suffixed names, so it probably no longer compiles. At best it would disagree with what the senders pass.

The fix is to rename the three comparisons and leave the branching as it is. Refresh, Add and Modify are the only members this code references. I should still check whether Remove is handled anywhere else in the handler or in other receivers. I also need to search the project for any remaining `RefreshCache`, `AddEntry`, `ModifyEntry` or `RemoveEntry` references. A test should send a replicated Refresh, an Add and a Modify request and confirm that each one reaches the expected branch.